When a power sweep port is set up, the single-power validator does not get the channel objects that the start, stop, step-size and power-offset validators get. Single-power values can then be checked without channel context, unlike the other sweep values. Every power validator on a port should see the same channel objects.

When each PowerSweepPortPower is built, the code creates five validators: start, stop, step size, single power and power offset. It then loops over an array of validators and copies p2.StartPowerValidator.ChannelObjects into each one. That array leaves out SinglePowerValidator, so the single-power validator is the only one that never gets channel objects. I suspect any of its checks that depend on channel data then run against null or stale objects. The simplest fix is to add port.SinglePowerValidator to the existing array. That keeps the loop as the one place that assigns channel objects, and I see no reason for a separate assignment.

There is a second spot where channel objects are pushed to each PowerSweepPortPower one validator at a time. It has the same omission, so it needs a matching line for SinglePowerValidator. A test should check that after both paths run, SinglePowerValidator.ChannelObjects is the same instance as the channel objects used by the other four validators.